Several identifiers in the TransportParam_2_0 form code have misleading or misspelled names. The save-router handler is called button1_Click. The FormClosing handler is called Form1_FormClosed even though it runs before the form closes. The access-mode field is spelled AcsessMode, and the route-extraction method is spelled ExtrtactMFRoutes. These names make the code harder to read and search. They should be corrected without changing behaviour.

In the designer file, the SaveRouter button's Click event is wired to button1_Click. That handler only calls SaveRouterValues, and its name says nothing about which button it serves. The form's FormClosing event is wired to a method named Form1_FormClosed. That method takes FormClosingEventArgs and checks `changed`, so it is a closing handler, and the name wrongly suggests the after-close event. I rename the handlers to SaveRouter_Click and Form1_FormClosing. They stay the same methods on the same events.

The designer wiring has to change together with the method definitions, or the build breaks. I also fix AcsessMode to AccessMode. That covers the field, the constructor parameter and SetForm's parameter, plus every SetPanel and SetForm call site. The same goes for ExtrtactMFRoutes to ExtractMFRoutes, including its caller and the doc comment on MFRouteNames. The rename is mechanical. The test is that the project compiles and that saving a router and closing with unsaved changes still behave as before.